The Studio tests press buttons by calling onClick.Invoke directly, or by calling view-model methods, and skip the UI altogether. So they pass even when a button is inactive, non-interactable or unwired. Tests should click the way a real user does, so UI wiring regressions get caught.

Today the tests fire a button's onClick.Invoke, or call methods like InitializeCurrentFileAndMoveToEditRoot and the dialog item's Select. That runs the handler however the button is set up. An inactive GameObject still fires, and so does a non-interactable Button. A base item with no click handler never gets exercised at all. I want one helper in the shared Frames class that sends a pointer click through ExecuteEvents.Execute with pointerClickHandler. It asserts that some handler took the click, naming the target when none did, and then runs one frame. As I understand it, ExecuteEvents finds no handler on an inactive object and Button ignores clicks when not interactable, but that still needs checking.

The PointerEventData takes EventSystem.current, so the test host creates an EventSystem GameObject. NewCharacter then clicks the create-new button and a BaseItemTransform instead of going through the view models, and the start tests click the create-new button instead of invoking onClick. The assertion should pin down that a click on a dead target fails loudly.